In the bridge-building touch handling, the rope check uses a redundant ternary that maps a boolean comparison to true or false. The same habit, along with stray double semicolons and a pointless `&& true`, appears in several other menu and UI scripts. This noise makes simple logic harder to read and review. Tidy these spots so the code states the conditions directly, with behaviour unchanged.

In `EngineUserInteraction`, a constraint becomes a rope when both of its particle points have `vOriginalPos.y` equal to 128. This check appears twice: once when the touch ends on an existing point (`pp1`, `pp2`), and once when a new point `pp23` is created. Each time it is written as `(cond) ? true : false`, which gives exactly the value of `cond`, so the ternary does nothing. I'll assign the `&&` expression straight to `isRope`. Short-circuiting and the float equality against 128 stay as they are, so the same constraints end up as ropes. I'm keeping the exact-equality comparison on floats deliberately and not switching to a tolerance, because that would change behaviour and this is meant to be cleanup only.

The same pattern is in `MenuManager` (`widthInCM > 10`) and `AdjustSize` (`physicalSize > 10`), so I'll simplify those too. In the same pass I'll drop the doubled semicolons in `MainMenu` and `AdjustSize`, and the `&& true` in `MenuSlide`'s scroll condition. None of these edits changes semantics, so no new test is strictly needed. If one is written, it should confirm that a beam gets `isRope` only when both endpoints sit at y = 128.